The label-position enum in BaseControls no longer uses the member name `Left`; the left-aligned option is now called `LabelLeft`. Designer code across the client still assigns `FindControlLabelPosition.Left`. It needs to refer to the new name so the UI builds and find/date controls keep their left-side labels.

Right now the designer code for `findCacheMachine` sets `LabelPosition` to `FindControlLabelPosition.Left`. With the enum member renamed to `LabelLeft`, that assignment no longer resolves. Many other designer files fail the same way, for example the billing approval date, the patient finders, the observation finders and the date-range timespan controls. This is a pure rename. `Left` and `LabelLeft` mean the same layout, so I keep the intended position and leave the label text, `LeftSideOffset` and location untouched.

I could add `Left` back as an alias inside the enum. That keeps a confusing duplicate, though, and the designer would probably go on serializing whichever name it picks. So I update every call site instead. I'll search the whole solution for `FindControlLabelPosition.Left`, including any hand-written code and not just designer files, so nothing is missed. The build succeeding is the main check. Opening a few forms to confirm the labels still sit on the left would also catch a mapping slip.